The gauge's `Position` values are named after bare numbers: `Position.Seven`, `Position.Five`, `Position.Twelve`. In code and in the designer they read like counts or scale values. Nothing says they are clock-face positions that set where the dial's sweep starts and stops. That makes the StartPosition and StopPosition settings easy to misread.

Please rename the members so each one says it is a clock position, for example `Position.SevenOClock`, `Position.FiveOClock` and `Position.TwelveOClock`. Existing gauges must keep the same default sweep, the same angles and the same handling of out-of-range positions.

The control stores `m_startPosition` and `m_stopPosition` as ints taken from the `Position` enum. It turns each one into an angle with 30 × position − 90. Every constructor defaults the start to `Position.Seven` and the stop to `Position.Five`. Those give 120 and 60 degrees, and `m_range` becomes 360 − |120 − 60| = 300, the clockwise sweep from lower left over the top to lower right. The StartPosition and StopPosition setters cast the incoming value to int. Anything above `Position.Twelve` or at or below zero falls back to `Position.Twelve`. The setters then recompute the angle, wrap negative angles into range, and recompute the range.

The arithmetic is fine. The problem is naming. "Seven" or "Twelve" alone gives no hint that the member means an hour mark on a dial rather than a quantity. The file's own comments have to explain "position values 7 and 5" before the defaults make sense. Naming the members after clock hours makes the defaults and the clamp self-explanatory.

The code offers a few other options. I could leave the names alone and lean on the comments, but every call site would still read oddly. I could also keep the old names as extra members with the same values so existing code keeps compiling. But two names per value would probably make the property grid and `ToString` show an arbitrary one of the pair, which defeats the point. So I am renaming outright. The key constraint is that the underlying integer values stay exactly the same. Everything here casts the enum to int and multiplies by 30, so any change in numbering would quietly shift every dial. Under the new names, `TwelveOClock` must still be 12, `SevenOClock` 7 and `FiveOClock` 5.

In this file the changes are mechanical. The four constructors need their default start and stop, and both setters need their bound check, their fallback and the comment that names the fallback. The clamp itself stays as it is: greater than twelve, or less than or equal to zero. Outside this file, the enum declaration has to change alongside this. Every other reference to the old member names also needs a look, including any designer-generated code that serialized a position such as `Position.Seven`. That code will stop compiling, which is at least a loud failure. Documentation or samples that mention the old names probably need updating too.

Tests should pin down that behaviour is unchanged. A default-constructed gauge, and each overloaded constructor, should report a start position of 7 and a stop position of 5. Their min and max angles should be 120 and 60, and their range 300. Setting StartPosition or StopPosition to 0 or to 13 should fall back to `Position.TwelveOClock`, whose angle is 270. Setting 1 or 2 should still take the negative-angle wrap path. A check that the integer values of the renamed members equal their hour numbers would guard against future reordering.